The helper that computes arc length between 3D points takes parameters named `radius` and `hook`. The first is actually treated as a diameter and the second is a bending radius. The names mislead anyone reading or calling it and should match what the values really are.

GetArcLenghtBetweenPoints3D takes `radius` and an optional `hook` that defaults to 0. In the branch where the angle is at most π/2 it returns `radius / 2 / tan((π − angle)/2)`. Halving the value only makes sense if it is a diameter. The other branch adds `hook` to that value and to half of it, which is what a bend radius would do. So the names say one thing and the formula does another, and someone passing a true radius would get wrong lengths.

I'm only renaming: `radius` becomes `diameter` and `hook` becomes `bendingRadius`. The math, the π/2 threshold and the default of 0 stay the same, so results don't change. The method is private static, so only callers in this class are affected. Any caller using named arguments would need updating, though these callers probably pass them by position; I still need to check that the values they pass really are diameters. I'm leaving the misspelled method name alone so this stays a pure rename of the parameters. A test should pin a couple of known outputs on each side of π/2 to show nothing changed numerically.